The VMware example program can start, reboot, modify, copy and move VMs, open a console, remove a VM server and list events. It cannot rebuild a VM from a replica, so there is no way to try that job end to end against the simulated vCenter. I want a `reconstructvm <replica-vm>` job. It should put the named VM onto new disks layered over the replica's disks and customize its guest, with the host name set to the VM's name. Afterwards the example should print the guest's host name, domain, SID and disks, including each disk's parent, so the result can be checked by eye.

The example builds a fake vCenter inventory. Each VM gets its power state, guest state, tools status, IP address, hot-add flags, host, parent folder, .vmx path and datastore. Then it dispatches on the job name to a provider factory. After a job it prints the VM's CPU and memory if a config is present. None of the seeded VMs carries a `config.hardware.device` entry, so they have no disks and no NICs. A rebuild needs both. The reconstruct base detaches the VM's disks and attaches children of the replica's disks. The customization spec builder makes one adapter setting per NIC, ordered by device key. Against VMs with no devices the job would have nothing to work on.

I'll give every seeded VM a device array. It holds a `VirtualDisk` (key 2000, 16 × 1024 × 1024 KB) with a flat ver2 backing in the VM's own folder on datastore1, in persistent mode. It also holds a `VirtualE1000` (key 4000) whose MAC ends in the VM's index plus one, so NICs differ between VMs. This sits next to the other seeded properties, so it affects every job's inventory. Other jobs probably don't read devices, but it is worth a quick look.

The new case first marks the VM powered off. The rebuild works on a powered-off VM. Running a separate stop job inside this one would pull in more machinery, so I set `runtime.powerState` on the inventory object directly. I find that object in the `VimInventory` host that contains both "group-v1" and the VM's identifier. Next I read the CMDB structure and keep only the VM server machines that have a manager. From those I find the replica by the name given as `options[0]` and the ESX manager whose VM collection contains this machine. Both lookups use `First`, so a misspelled replica name makes the example throw instead of failing cleanly. That seems acceptable for a sample, but it is the most likely way a user trips. The replica's own power state is left as seeded. Whether the provider cares about it still needs a look.

The machine profile comes from the DAO. If there is none, I substitute a profile with an empty `NetworkProfiles`. The base passes those profiles to the network config builder, and an empty set seems safer than null there. The custom profile sets `HostName` to the machine's name and `NetworkName` to "WORKGROUP". The scenario is named after the replica and has `VMwareCustomize` set to "true", so the guest customization actually runs instead of only the disk swap.

For the output, I check whether the inventory object has `guest.hostName`. If it does, I print the host name, the domain, the SID (empty if the guest has none, as a Linux guest would not), and each disk's file name. A disk with a parent gets "(child of …)" after its name. That makes the replica layering visible. The print casts every disk backing to `VirtualDiskFlatVer2BackingInfo`. That holds for what I seed and probably for what the rebuild attaches, but any other backing type would break it.

On the test side, the provider tests should pin down the behaviour the example relies on. A powered-off VM rebuilt from a replica should end with a single disk in its own folder whose parent is the replica's vmdk. The guest host name and domain should match the custom profile.